The View menu's tank-count choices for one to six tanks do nothing when clicked. The panels don't change, the window keeps its size, and the check mark stays where it was. Only the higher counts work. "Review All Data" also does nothing: the tables and their charts are never cleared.

Picking N tanks should show exactly the first N tank panels and hide the rest. It should resize the window to fit, move the check mark to that item, and set the unused devices' slave addresses to 0 so they aren't treated as configured. "Review All Data" should clear every tank's data, as its description says.

Today the tank-parameters region has a click handler for the seven-tank item and, going by its summary, for the higher counts too. Each one sets TabControl1 to TabControl10 visible or hidden, resizes the form, checks its own menu item and clears the others, and records the count in Tank_check. Nothing exists for Tank1ToolStripMenuItem through Tank6ToolStripMenuItem, so clicking those entries has no effect. ReviewAllDataToolStripMenuItem_Click already exists and clears DataGridView1 onward. It is simply never wired up: it carries no Handles clause, so the menu click never reaches it.

For the six missing handlers I follow the shape of the existing seven-tank one rather than inventing a shared routine. The existing handlers are spelled out in full, one per count, and a reader comparing them side by side can check each one at a glance. Collapsing all ten into a single parameterised method would be tidier. It would also mean rewriting the handlers that already work, which is more than this fix needs. Each new handler shows TabControl1 through TabControlN and hides the rest, then sets SLAVE_ADDR(N+1) through SLAVE_ADDR10 to 0. After that it checks only TankN and sets Tank_check to N. Tank_check is probably what the polling code reads to decide how many devices to query, so getting it right matters as much as the visuals.

The window sizes follow the panel grid. One row of panels grows by 242 pixels per tank at a height of 538: 254, 496, 738, 980 and 1222 for one to five tanks. Six tanks start a second row, so the width stays at 1222 and the height goes to 958. I should confirm the seven-tank handler uses the same 1222 width with that taller height, so the sizes step consistently.

There is an edge case with zeroing the slave addresses. Each SLAVE_ADDR box has a Validating handler that replaces values outside 1 to 247 with the device's own number. Setting Text from code does not raise Validating, and the zeroed boxes sit on hidden panels that cannot take focus. So the 0 should probably stick until the user widens the view again. At that point the panel reappears with 0, and leaving the box will put back the device number, which seems acceptable. Assigning the integer 0 to Text relies on implicit conversion to "0", as the existing handlers presumably do.

For Review All Data I add a Handles ReviewAllDataToolStripMenuItem.Click clause to the existing method instead of wiring it in Form1_Load. Form1_Load already attaches the device 2 to 9 handlers that lack clauses, so that route is possible too. I still need to check that the load routine doesn't also attach this one. If it did, each click would clear everything twice, which is harmless but sloppy. I should also look for any other method that already handles that menu click.

Tests should pin down the visible outcome. After clicking Tank3ToolStripMenuItem, exactly the first three TabControls are visible, the form width changes, and only Tank3 is checked. A companion assertion should check that the slave addresses for devices 4 and above read "0" and that Tank_check is 3. Another test should add a row to a tank's grid, click Review All Data, and assert that the grid is empty.